The method in PauseMenu that opens the settings screen from the pause menu uses generic local names: `transform`, `transform2` and `component`. The first one shadows the MonoBehaviour's own `transform` property. A reader can easily think the pause menu's transform is being reparented and resized, when it is actually the settings instance's. I'd like these locals to have names that say what they hold: the settings root, the main-menu back behaviour being stripped, and the back button. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person editing this code doesn't misread it.

When settings are opened and no GIF is being made, this block instantiates the settings prefab. It parents the prefab under `settingsUIParent`, resets its position and scale, and zeroes the RectTransform's sizeDelta. It then makes the CanvasGroup visible and interactive and calls `TransitionOn`. If a `FinalMenuBackToMainMenu` is present it destroys it, adds a `FinalMenuOptionsClose`, and wires the `DoClose` action of that close component into the back button found at "BackButtonArea/ButtonBack". The logic is sound, but the local called `transform` hides the inherited `transform` of the PauseMenu. `component` and `transform2` say nothing about what they are.

I'm renaming the locals only. The root transform becomes `settingsTransform`, the looked-up back-to-main-menu behaviour becomes `backToMainMenu`, and the found child becomes `backButton`. `finalMenuOptionsClose` already reads fine, so it stays. I could drop the local altogether and write `this.settingsUIInstance.transform` each time. Caching it in a clearly named variable keeps each line short and avoids repeating the property access, so I'm keeping the local. Every rename has to reach every use: the SetParent, localPosition, localScale and GetComponent<RectTransform> calls, the truthiness check and Destroy call, and the button listener hookup. If any use of the root transform is missed, the name silently falls back to the MonoBehaviour's own `transform` and moves the wrong object. After renaming, no bare `transform` may remain inside this block.

No other code has to change, because these are method-local names. A test or manual check should confirm the same observable behaviour as before. The settings panel should appear under `settingsUIParent` with zero sizeDelta, alpha 1 and raycasts blocked. The main-menu back behaviour should be removed, and pressing the back button should close back to the pause menu. The pause menu's own transform should remain untouched, and the GIF maker should still be hidden afterwards.